The survey job tests skip two change operations, "地类图斑工作分类变更" and "范围划归". Each is listed as not runnable here, because the transfer-selection window (FormHG_XZQAtt) needs its code mapping table filled with old and new location and ownership codes. The test only presses "确定", so the change is cancelled and nothing is checked. Both operations should really run. A drawn region should pick out a parcel, the mapping should set every row to a community, and the test should then confirm that only the enclosed parcel gets the new location and ownership while the others stay unchanged.

Today both operations sit in m_dicNotHere, with the shared reason text strHg. The reason is that the FormHG_XZQAtt dialog's mapping table is never filled, so pressing "确定" cancels the change. The companion tests for "行政区变更" and "部分地区划改" are being moved to real runs in the same way. They use RegionIndex() in m_dicBefore, UserFills with HgJoinAll/MoveOut for the dialogs, and a check that first clears XZQ_INDEX. I follow that pattern so all the transfer-style operations are handled alike, rather than writing a special form driver here.

For "地类图斑工作分类变更", the default interaction already draws a region inside parcel 1, so I only need m_dicBefore to build the region index. In m_dicDialog, UserFills with HgJoinAll(f, "330102001002") sets every row to 劳动路社区. The check clears XZQ_INDEX and reads parcel 标识码='330102001000001'. Its 座落单位代码, 座落单位名称, 权属单位代码 and 权属单位名称 should read "3301020010020000000 劳动路社区" twice over, since the 12-digit code is padded to 19 and ownership follows location. The check also counts three parcels whose 座落单位代码 still has length 12, which pins down that the other parcels are unchanged.

"范围划归" differs only in how the region is drawn. BaseSpaRegContainReg takes only the parcels a region fully encloses, so the default region inside parcel 1 would pick up nothing. I give it its own m_dicInteract instead. It left-clicks the four corners (499980, 3299980), (500220, 3299980), (500220, 3300220) and (499980, 3300220), then right-clicks at (500100, 3300100) to close the shape. That square surrounds parcel 1 and also overlaps the edges of parcels 2 and 3. This is deliberate, so the same check proves that partly covered parcels are not moved. The before, dialog and check delegates are reused from the first operation, because the expected outcome is identical.

The click helper needs MapControl and MouseButtons, and the other file already pulls in System.Windows.Forms. If this file lacks it, the using still needs a look. PickRegion and ClickAtR are becoming internal for the sibling tests. HgJoinAll and RegionIndex are probably shared helpers I can call from here. The strHg constant goes away, since nothing else uses it.